Editing a leader's name from the tile inspector shows and renames the wrong leader. On land painted after looking at another nation, the tile carries that other nation's leader, yet the edit box fills with, and saves to, the owning nation's leader. Leader names should follow the tile's own leader. Redrawing the grid should also release the old texture instead of leaking it.

In mouseBrush, the leader edit toggle and editLeaderNameInput both index tileMan.leaderNames with pickedNation. That only works while a nation's leader index matches its kingdom index. Once land is painted for kingdom 1 with leaderIndex 2, the input fills with kingdom 1's leader and the edit overwrites it. The fix is to index by pickedLeader in all three places: filling the input, committing on toggle, and committing on enter. In the test I set up that case: found Carthage, select nation 1 again, paint, then click a tile whose kingdomIndex is 1 and leaderIndex is 2. I assert that the input shows leaderNames[2]. I commit once through enter and once through the toggle button, then check that leaderNames ends as "", "Caesar", "Hamilcar", so Caesar is left alone.

Separately, gridSpawner builds a new texture and sprite on every redraw and never frees the previous ones. I destroy the old sprite's texture and the sprite before assigning the new one, guarding against a null sprite on the first draw. In the grid test, after SetTileColor, the texture reference taken earlier should compare equal to null under Unity's overloaded equality, which shows it was destroyed and not just replaced.